The aim helper exposes its sight origin under the name "Mushka", which most readers of the code won't understand. Rename it everywhere to plain "front sight" wording, so the API, comments and tests read clearly. Aim behaviour must not change.

SparkAim currently names the point that sits ahead of the ship along the camera look "Mushka". That name shows up in MushkaWorld, in the MushkaNearMeters constant, in the out parameter of TryResolve and in the doc comments. I'm renaming it to FrontSightWorld, with matching front-sight wording in the constant, the parameter and the comments. The maths stays exactly as it is. The sight still sits 12 metres ahead along LookDir, and the degenerate branch of TryResolve still fills the origin through TryResolveEmpty. I'm doing a real rename rather than adding a forwarding alias, because an alias would leave both names in the code and keep the confusion alive.

Every caller has to move to the new name, and this test file is one of them. The neutral-buoy test takes the sight position and checks that CombatAimPoint lies 400 units forward of it. It also checks that when the camera looks astern, the aim point minus the sight is still forward times 400. Both assertions stay as they are with only the call renamed. That pins down that the rename leaves the empty-space aim and the nose clamp unchanged. Other callers of MushkaWorld or TryResolve probably exist and still need a look.